When a profile gets a new route file via "add_file", the console copies the file from the remote services folder itself before scanning it. The scanner already fetches and reads the file. The extra copy should go, so the file is fetched once, by the scanner alone.

In the "add_file" branch of the message handler, I build the local path by combining _resource.XESProfileServicesLocal with the message data. I then call Utilities.CopyFile from the matching XESProfileServicesRemote path with overwrite set to true. After that I pass the local path to ProfileScanner.ScanService, call UpdateLatest, and rebuild details through _designer.BuildProfileDetails. The task says the scanner fetches the new route file beside the profile's other routes, so the console's own copy is a second transfer of the same file. It can also get out of step with how the scanner fetches files.

I'll delete the CopyFile call and keep the local-path computation, because ScanService and UpdateLatest still take that path. I'll reword the comment so it says the scanner does the fetching. I still need to confirm that ScanService really does fetch when given a path that does not exist yet, including when an existing file is replaced. A test should send "add_file" for a file that exists only remotely and check that it is scanned and appears as the latest route.